In V2 scenes, a SceneObject's TouchEvent subscribers see every touch dispatched to the object, ahead of the object's own handling. Widgets such as buttons only act on the touches they hold. Subscribers should see touches after the widget has handled them, and only those the widget passes on. This lets a mini-game react to picks reliably.

Today DispatchEvent raises TouchEvent and then calls OnTouch, and the base OnTouch does nothing. So a listener hears every touch delivered to the object. It hears it before any subclass has done its own work. It also hears touches a widget would ignore, for example a release that never began on that button. My plan is to make OnTouch the single place that raises TouchEvent and to have DispatchEvent only call OnTouch. A widget that overrides OnTouch then chooses the order: it handles the touch and calls the base, so the event follows its own handling.

The risk is overrides that do not call base.OnTouch. Their subscribers would go silent. I still need to check every subclass of SceneObject that overrides OnTouch. Each one should call the base after its own handling, and widgets should call it only for touches they hold.

A test should pin down three things. A plain SceneObject still raises TouchEvent when a touch is dispatched. A button raises it only after its own handling. A smart mini-game driven through host picks reports the expected win.